In the OMS connection settings form, the marking-type (production type) combo box does not show the group saved in the settings. This is worst under Mono, where the combo ends up with no selection. It should show the saved group when the form opens, and picking a group should write it back to the settings.

The combo `cmbBxTypeProduction` is bound through `SelectedValue` to `TypeMarking` on `settingsConnectionOMSBindingSource`. Its `DataSource` is `typeMarkingBindingSource` with `DisplayMember` "Definition". No `ValueMember` is set in what I have here, so `SelectedValue` probably just hands back the item. The settings object's `TypeMarking` is probably a separate instance read from JSON, so matching it against the list fails. I will bind `SelectedItem` instead. Then `TypeMarking` needs value equality by `Id`, so the deserialized group equals its list entry. That means overriding `Equals` and `GetHashCode` on the model. `GetHashCode` has to cope with a null `Id`.

Setting `typeMarkingBindingSource.Position` is not enough on Mono. There the shown combo loses its selection when its list is replaced, whatever the position. So I also set `cmbBxTypeProduction.SelectedIndex = current`, but only when `Items.Count > current`, because the items may not be filled yet. A test should check that a cloned setting opens with its group selected and that a new choice is stored.